The bomb mission test builds its own fake bomb object by hand, with a rigidbody, renderer, dummy materials, a Bomb component and an explosion placeholder, and then overwrites the game controller's bomb with it. It should instead test against the bomb the scene already provides, so it reflects real game setup.

In the bomb-equipped CLEAR_HIVE mission test, right after calling Mission, the test creates a "Bomb" GameObject and sets it inactive. It adds a Rigidbody with gravity off and a MeshRenderer with two null-shader materials. It attaches a Bomb component wired to that renderer and to a new "Explosion" object, then assigns the result to gc.bomb. That stub probably dates from when the scene did not supply a usable bomb reference. Keeping it means the test checks the cycling and bomb-use flow against hand-made parts rather than the real prefab. It also leaves stray GameObjects behind.

I'll delete the whole stub block and let gc.bomb stay whatever the scene or controller setup assigns. I still need to check that gc.bomb is set once Mission returns. I also need to confirm the real Bomb has its bombRenderer and explosion assigned, otherwise the later item-cycling and bomb steps would probably throw. No other code should need changes. The remaining assertions, starting with itemIcons[1] being active and the CycleThroughItems click, should pass unchanged against the real bomb.